Several tests seed department classes, clinic cycles, doctor types and config rows under names built from short prefixes such as "J16", "J17", "J3", "J25" and "J1". The prefixes mean nothing to a reader, and when a test fails or leaves rows behind in the shared database, the names don't say which area created them. We want test fixture names that a reader can understand. In the department-class test these would say they belong to the website side, for example "网站外科" plus the department id. The tests should still assert exactly the same behaviour as before.

In this test class, the helper Tomorrow(d) opens a clinic for department d with doctor d + "01" tomorrow morning. It inserts an APPOINTMENT_DEPT_CLASS row named "J16外科" + d, reads back its DEPT_CLASS_ID by that name, and points APPOINTMENT_DEPT_INFO at it. Later, the GetSelDeptClassHTML assertion expects the link text to be "J16外科162". The "J16" prefix is only a label for telling fixtures apart. Other tests in the suite use the same kind of prefix: "J17内科", "J3下午", "J25主任医师", "J1". I'm replacing all of them with readable names in one pass, so this class gets "网站外科", which matches the website pages it exercises (PatAppointmentIndexNew.aspx).

The name does real work here, because the class id is looked up again by DEPT_CLASS_NAME. That means the prefix has to change everywhere it appears: in the insert, in the scalar lookup, in the doc comment, and in the expected HTML fragment. If I miss one, the lookup either finds nothing or finds the wrong row, or the Contains assertion fails. Adding d to the name still keeps it unique per department. The new prefix also has to stay distinct from the ones the other classes now use ("电话内科", "排班下午", "测试主任医师"). Otherwise, if tests share one database and run in parallel, a name lookup could collide. I could have kept the prefix in a constant, but the other tests just inline their strings, so I'm staying consistent with them. I'm not changing the structure of the helper.

Nothing about the system under test changes. The assertions around the encrypted Department.aspx and DoctorScheduling.aspx links, the "一院" hospital name and the "科162" department text all stay as they are. The test should still prove that the class list renders the class name right after the encoded link. Only the expected name changes, to "网站外科162". I should check that no other test or seed script matches on "J16".